The white and black deck loading loops in CardsAgainstHumanity each parse a card into a temporary variable named jsonCheck and then add it to the deck. The name suggests a validation that never happens. The loops should be tidied so they read plainly, with no change in behaviour.

In both loaders, every string in arrayOfCards is passed to JsonUtility.FromJson<CardJson>, stored in a local called jsonCheck, and then added to WhiteDeck or BlackDeck. Nothing checks that local for null or inspects it before the add. The name probably survives from an earlier debugging step, and it misleads a reader into looking for a check that is not there. I'll pass the parsed result straight into Add in both loops.

I considered adding a real null or field check to justify the name. That would change behaviour, because cards that parse oddly would be dropped, so it belongs in a separate change. The result is the same either way: malformed strings still behave however FromJson handles them, and every string still produces one Add. No other code needs to change. A test only needs to confirm that loading gives the same deck counts and card contents as before.